In the ServiceGate client, `CreateException` takes its message text through a parameter named `p`, and its XML doc leaves that parameter undescribed. Nothing about the name says what it holds. Callers and readers should be able to see from the signature and docs that this argument is the exception message.

`CreateException` builds a `ConnectorException` from a `ConnectorErrorType` and a string. It writes the exception to the trace through `ts.WriteCaughtException` and returns it, so the caller can throw it. The string is passed straight to the `ConnectorException` constructor as its message, but the parameter is named `p` and its `<param>` doc tag is empty. The name is unclear and documents nothing. I'll rename it to `message` in the signature, in the doc tag, and where it goes into the constructor. Behaviour stays exactly the same. The doc tag is still empty, and the comment about tracing before the throw still holds.

Since the method is `internal`, only named-argument call sites could be affected, and any that use `p:` would break. I should search the assembly, and any friend assemblies, for those. The same naming cleanup is going into other ServiceGate files along with this one. There is nothing new for a test to pin down. Existing tests should still show that the message reaches the `ConnectorException` unchanged and that it is traced before the method returns.